The test host's spawn setup fills in regular, elite and ghost prefabs but leaves the tutorial battle's boss unset. So anything that spawns or reads the tutorial boss in tests has nothing to use. The tutorial boss should be present, with the stats that id 84 gives as the spawner reads them.

The host builds a spawn object by hand. It fills AllPrefab and AllElite, copying the elites into AllPrefab at index 50, and sets AllGhost and AllGhostWhite through the ActorPrefab helper. BossTut is never assigned. The tutorial path probably reads BossTut directly instead of going through InstanceChild and AllPrefab, so a test that reaches the tutorial boss gets null.

The fix I want is to give BossTut its own ActorPrefab(null, 84, 1), built the same way as the ghosts. I won't try to route the boss through AllPrefab. The comment about ids under 80 suggests a boss id of 84 would not be looked up there, and the tutorial spawner probably uses the dedicated field anyway. Whether 84 is really the id the spawner expects still needs a check against the spawner code. A test should confirm that the tutorial battle spawns a boss carrying id 84's stats rather than failing on a missing prefab.